UI text colours are spread through the code as raw literals such as "orange", "yellow", "#888888", "#8a8a8a" and "#ffd24a". The same shade is typed again in many places, so a palette change means hunting down every copy and risking drift. The colours should come from one shared, named set.

Today the codex stand list colours each trophy name with the literal "yellow" in TextStyle.Colored. The same pattern shows up across the UI: greys for pending, concealed and resting text, orange for headings and highlighted values, a separate grey for table headers, and a gold for favored pool entries. Nothing connects these repeats, so the tooltip grey and the overview grey match only by chance. I want named colour values on TextStyle, such as Yellow, Orange, Grey, Header and Favored, and every call site should use them. I'd rather extend the existing helper than build a separate palette class.

The synergy name is the exception. It uses "#F08A24", and I think that is meant to be the boss hunt-group colour, so it should point at HuntGroupStyle.BossHex, not a new TextStyle value. I need to check that BossHex really holds that value, because otherwise the synergy colour shifts. Each constant has to keep the exact string it replaces, "#888888" and "#8a8a8a" staying separate, so that nothing on screen changes. A test should check the constant values and that the output of Colored is unchanged.